The serial response parsing in LAN460NEW is hard to read. The firmware version string gets the vague local name "str", and one settings-load call has a stray double semicolon. This is a pure readability cleanup: it should make the parsing easier to follow and maintain without changing behaviour.

The code matches the device reply in strComRecv against a regex. When the match has two groups, it takes group 1 into a local called str, shows it in the version combo box through LoadComboBoxText, and then matches it again against "V(.*)_D20(\\d+)" to pull the date digits into eVersion. The name str says nothing about the value, which is the version text. Separately, the +SENDID branch ends its LoadComboBoxSelectedIndex call with ";;", a harmless empty statement that looks like a typo.

I'm renaming the local to versionText and updating both of its uses, the combo box load and the second regex match, so nothing else needs to change. The extra semicolon simply goes. Behaviour has to stay identical, so a test would check that a reply carrying a version and a SENDID value still fills the version box, eVersion, and the netSplit selection exactly as before. The companion summary comment in the other partial-class file is being reworded along with this.